The AASHTO_10 equation classes no longer build. They look up display names with `Nomenclature.DisplayName(Nomenclatures.X)`, but the symbol keys now live in an enum nested inside the `Nomenclature` class. That enum has to be referred to through that class. This file, which formats the bolted shear yielding resistance expression with R_ny, phi_v, F_yf and A_vg, needs to point at the nested enum. The same goes for the sibling equation files. The report text must stay exactly as it is, and the project has to compile again.

This equation builds its report strings by passing `Nomenclature.DisplayName(...)` results into two formatted argument lists. The first version carries a `TimesFactor` at slot 7. The second drops it, so the later slots shift down by one. Every lookup passes a member of `Nomenclatures`: BSLBOLTY_R_ny, B5_phi_v, B7_F_yf and B5_A_vg. The keys are now reached as `Nomenclature.ENomenclature`, so those bare references no longer resolve. That is the whole cause. Nothing in the calculation or the formatting is wrong.

I could add a using alias or a static import so that `Nomenclatures.X` still works. I would rather write the fully qualified `Nomenclature.ENomenclature.X` at each call site. The neighbouring equation files for R_cn, R_yt, R_cp and phi_fRT get the same treatment. Keeping one spelling everywhere makes the code easy to grep, and there is no alias for a reader to have to trace. The member names stay as they are. I am assuming `ENomenclature` keeps the same identifiers as before, which is probably true but worth checking against the enum. The positional order and the `//n` index comments have to stay exactly as they are. The format strings rely on slots 6 through 10 or 6 through 9, and a misordered argument would silently mislabel a symbol in the report.

Other files in the project probably still use `Nomenclatures.` as well, so I need to search the whole solution rather than stop at the equation files. A useful test renders both versions of this equation with known phi_v, F_yf and A_vg values. It should assert that the output still shows the expected display names for R_ny, phi_v, F_yf and A_vg in their right positions, matching the text produced before the rename.